This page-response action and its sibling do-action classes no longer compile. The `NavigationDirection` reference is ambiguous, and the end-of-parallel callback passed to `FillPageResponseFromRulesResponse` is written as a method call. The project needs to build again, with navigation behaviour unchanged.

Right now the call passes `RulesResponseFieldNameEmptyAction2(GetEndOfParallelResponse)` without `new`. `RulesResponseFieldNameEmptyAction2` is probably a delegate type, so the compiler reads this as a call to a method that does not exist. `NavigationDirection.Forward` also fails to resolve. The imported namespaces probably expose more than one type with that name. I will construct the delegate explicitly with `new`, which keeps the intent obvious at the call site. A bare method group would also convert, but that relies on overload resolution picking the right parameter type. For the name clash I will add a using alias pointing at `PritaNor.Blaise.Layout.Shared.NavigationDirection`. That matches the alias style these files already use, such as `IHasLockID`, and is less noisy than fully qualifying every use.

The same delegate problem appears in the sibling route, go-to-field and navigation actions, and only the go-to-field action among them also has the name clash, so they need the same treatment. Several other action classes need similar aliases for `SetDialedNumberAction201606`, `IHasLockTimeout` and `CloseSessionAction2`. The main check is a clean build. Beyond that, a test should confirm this action still reports `Forward` with the page index being left as the previous index, and still calls `CheckLockSessionContinuation` afterwards.